Remove dead indirection from the car port and payment code. There is a pass-through save wrapper on ConfigManager and a leftover state switch that only forwards to GameFacadeManager. The car type is also applied twice when starting a PvE run. Persistence and page navigation should behave exactly as before.

In UICarPort, the level-start handler calls ConfigManager.GetInstance().chanceCartype(idx) twice in a row. The second call is redundant, so I'll keep one. After strengthening and when the car port opens, the code calls ConfigManager.save(), and SoundController does the same after a purchase or a failed payment. That method only calls PlayerPrefs.Save(). I'll call PlayerPrefs.Save() directly at each site and delete the wrapper, so it's clear what actually writes the prefs. Any remaining callers of save() elsewhere still need a check, or the build breaks.

Similarly, StateManager.GotoState maps its enum by name onto GameState and calls nextPage. FailUI is its user, so FailUI will call GameFacadeManager.Instance.nextPage with CarPort or Matching directly. The StateValue enum stays only for IStateObserver's signatures. Tests should confirm that saved progress survives a restart and that level select and races still flow.